When the random item spinner opens, its item cards start fully transparent and fade in, so the opening moments of the spin are hidden or washed out. During a spin the cards should be fully visible from the very first frame, so players see the whole spin.

In SlotSpinner's setup loop over _itemGroups, every non-null CanvasGroup gets its alpha set to 0 and a fade-in log message is written. That fade is fine for a static reveal. When the panel is in spinning mode, though, the cards are invisible at the moment the spin begins, and the player misses its start. The smallest fix is to skip zeroing the alpha when spinning is true, so the groups keep whatever alpha they already have. I am assuming that is 1 and that nothing else resets it before the first frame; that still needs a look. The non-spinning fade path stays exactly as it is.

The existing test opens the random item panel and then runs 250 frames in one go. I'll split that into a single Engine.Step, then find the SlotSpinner and assert that it has CanvasGroups and that each one has alpha equal to 1f. After that, the test runs the remaining 249 frames, keeping the total at 250 so the later assertions about the spinner closing and the session timer resuming still hold.